The guest public event quest no longer compiles. The shared story's objective batch call has renamed its named parameters for the timer flag and the timer duration, but the quest still passes the old names. The quest needs updating so the build succeeds and the speak objective's countdown still shows on the HUD as before.

In MTNM04_Guest, two places call ObjectiveBatch with the named arguments displayTimer and timerMilliseconds. One call shows the timer only when the objective is speakObjective. In that case it passes the remaining speak time, ObjectiveTimer(speakObjective, 300f) minus startElapsed, clamped at zero and converted to milliseconds. Otherwise it passes RemainingMilliseconds(). The other call shows the timer when timerSeconds is greater than zero and passes ToMilliseconds(timerSeconds). The ObjectiveBatch signature now names these parameters timer and time, so the old names no longer compile.

I'll switch both calls to timer and time and leave the values and conditions as they are. Dropping the names and passing the arguments by position would also work, but keeping them named makes the intent clear and guards against parameter order changing later. Other quests that call ObjectiveBatch probably need the same rename, and I should search for every caller. To test it, check that the build passes and that the speak objective still shows its countdown while other objectives show no timer.